The editor's main form is full of `((TreeView)ObjectTree)` and `((TreeView)ClassTree)` casts wherever it touches the two tree controls' nodes, names, image indexes or label editing. The casts make the clearing, filling, selecting and undo/redo code harder to read and hint that the trees need special handling when they don't. I want these accesses written directly against the tree fields, with identical behaviour. Loading, resetting, rebuilding class definitions, selecting objects and re-adding nodes on undo must all work exactly as before.

Right now both `ObjectTree` and `ClassTree` are fields of an MWControlSuite multi-select tree type. The form already uses them directly for `ClearSelNodes`, `SelectNode`, `MultiSelect`, `RubberbandGradientBlend`, `HideSelection`, `Dock`, `TabIndex` and the `AfterSelect` and `DoubleClick` events. But every use of `Nodes`, and the designer setup of `ImageIndex`, `SelectedImageIndex`, `LabelEdit` and `Name`, first casts the field to `TreeView`. So `ObjectTree.ClearSelNodes()` and `((TreeView)ObjectTree).Nodes.Clear()` often sit on adjacent lines of the same block, which looks inconsistent and noisy.

The casts only compile because the MW control is a `TreeView` subclass, and the `AfterSelect` wiring with `TreeViewEventHandler` points the same way. Dropping the cast is a pure readability change as long as the MW type does not redeclare any of those members with `new`. That is the one thing I have to verify before touching anything. If the control shadows `Nodes`, `ImageIndex`, `SelectedImageIndex`, `LabelEdit` or `Name`, the uncast call binds at compile time to the derived member, not the base `TreeView` one. The behaviour could then quietly change, for example clearing a wrapper collection instead of the real node list. So I'll look at the control's public surface first. If any of those members are hidden, I keep the cast at that spot rather than guess. I expect the casts are just leftovers, since the other base members are already used without them.

An alternative is to keep the casts and add a local `TreeView` variable or helper property to cut repetition. That still says "this type is not really a tree view" and adds a name for no reason. Accessing the fields directly is simpler and matches how the rest of the form already treats them.

The affected places cover every path that rebuilds the trees. These are the refresh branch for objects added or removed, `ResetAll`, `RebuildClassDefinitions`, the initial fill after `FillClassTree`, both file-load paths, and the selection sync that calls `GetNodeById` and then `SelectNode`. Undo/redo also re-creates a node, either under the parent found via `main.FindTreeNode` or at the root. The control setup code in `InitializeComponent` has the same casts. That block looks designer-like, so a later designer regeneration might put casts back; that is harmless, but worth knowing. Helpers such as `FillObjectTree`, `RebuildProxyObjects` and `GetNodeById` take a `TreeNodeCollection` and need no change. Nothing outside this file references these casts, so no other file needs editing.

The ordering matters and must stay exactly as it is. `ClearSelNodes()` still runs before `Nodes.Clear()`, so the multi-select control drops its selection list before the nodes vanish. In the object-change branch, `RebuildClassDefinitions()` still runs before `FillObjectTree`, so each node gets a proxy of the current class type. Every call keeps the same arguments and position.

For testing, the key point is that behaviour is unchanged: the project builds and nothing binds to a different member. By hand, I'd load an editor file and confirm both trees fill, reset clears and refills them, and adding or removing objects rebuilds the object tree with correct proxies. Selecting an object from the drag window should select and expand the matching node. Undoing a deletion should re-insert the node under its parent, or at the root when the parent is missing. Label editing on the object tree should still work, and both trees should still show no images, since the index stays -1.